Every class in the LanneRa namespace keeps its reference to the main `test` instance in a static `MainCsNg` field. That field is shared by every object of each class. If two main instances exist, or one is created again, each one's property helpers end up pointing at whichever main instance was assigned last. Each object should keep its own reference so that separate instances stay independent.

Right now the outer class and its nested `PropParam0` and `PropParam1` classes each declare `private static test MainCsNg`, documented as "Instance of the main class". The `_Generic` class in the other file does the same. Being static, the field belongs to the type, not to the object. So whichever instance sets it last wins for all of them. A second `test` instance would silently redirect the first one's `m_SYSTEM_STRING` and `m_SYSTEM_EMCY` helpers to the wrong owner. The fix is to make the field instance-level in every place it appears, not to guard the static assignment. Guarding would still leave only one slot.

What I need to check: the constructors probably assign `MainCsNg` from a parameter. Any static methods that read `MainCsNg` will stop compiling, so each must become an instance method or have the owner passed in. The other classes that aren't shown need the same edit. A test should build two main instances and confirm each one's property objects still refer to their own owner.